Several test fixtures that host ASP.NET pages each set up their temporary site folder by hand. Each one builds a random temp path, copies the test DLLs into a bin folder, and in one case carries its own recursive folder-copy routine. The result is the same setup code, with small differences, scattered across the tests. I want every hosted-site fixture to create and populate its site folder the same way, from one place, so that changing how test sites are laid out means editing a single spot.

Right now ControlsSiteFixture finds the repository root by walking up until a "002_Demos" folder exists. It then makes a "mv-site-" folder under the temp path with a new GUID. Its private CopyTree recursively copies the chosen site template from "001_MimeVex/MimeVex.Tests" into that folder, then copies each named demo folder or file. Last, it creates "bin" and copies every DLL from the AppDomain base directory into it. GoWebSite's StartHost repeats the temp-folder and bin-copy steps with its own "mimevex-goweb-site-" prefix but no template. That duplication is the thing to remove.

I'll route both through the shared SiteHost helper. NewFolder takes a name fragment and an optional template folder, so GoWebSite can pass Nothing while ControlsSiteFixture passes its site template. CopyFolder takes the place of the private CopyTree for the demo folders. Order matters here: the helper has to lay down the template before the demos are copied on top. It also has to make sure the DLLs end up in bin, because neither fixture copies them itself anymore. That part of SiteHost needs checking. Single demo files still go through File.Copy, and the upward search for the root stays as it is.

Nearby code is being tidied at the same time. GoWebSiteTests drops its private Header scanner and reads img.Headers("Content-Type") instead. The Upload fixture stops passing a verb to _host.Run. A test should confirm that a controls site still serves pages that depend on a copied demo, and that GoWeb pages still load their assemblies from bin.